On Android, the brightness service reads and writes on different scales. GetBrightness returns the system setting as 0–255, but SetBrightness takes a 0–1 window value, and the shared interface promises 0–1. So a value read and then written back is wrong. GetBrightness should report on the same 0–1 scale as SetBrightness.

Right now GetBrightness returns the raw integer from Settings.System.ScreenBrightness, which is on a 0–255 scale. SetBrightness writes the value to the window's ScreenBrightness attribute as a float on a 0–1 scale, and a negative value there means "follow the system". The existing comments even admit the mismatch: setting 0.5 matches a GetBrightness reading of about 128. The IBrightnessService interface says brightness is 0–1, so the Android read side is the one that breaks the contract. Shared code probably reads a value, adjusts it and writes it back, which would push values far past 1.

I'll divide the reading by 255.0 so the division is floating-point, and reword both comments to describe one scale. GetBrightness still reads the system setting, not the window override, so a value set through SetBrightness won't be read back. I'm keeping that as it is and stating it in the comment. Callers that assumed 0–255 still need to be checked. A test should confirm that a system value of 255 gives 1.0, 0 gives 0.0, and 128 gives about 0.5.